Several names in the disk-handling code say something other than what they hold, and that makes it easy to misread. A flag called `intern` is true only for virtual disks, and a comment has to warn about that. A variable named like a disk holds the Windows drive letter. A buffer that clears the end of the disk is named "start", a progress counter is named "to", and there are cryptic names like `Platten_`, `T`, `buche` and `gestap`. Every name should plainly describe its value. Behaviour and the public method signatures must stay exactly as they are.

The code works, but several local names mislead whoever reads it. In `Lesen`, the tuple element `buche` holds a volume's drive letters, while `windowsPlatte` holds a single upper-case letter taken from the Windows folder's root, not a disk. The helper `Platten_` returns the disk numbers that a given volume spans. The trailing underscore only exists to avoid clashing with the class name, and it tells the reader nothing. The local function `T` in the descriptor query reads a string at an offset inside the buffer. I plan to name these `buchstaben`, `windowsBuchstabe`, `PlattenVon` and `TextAb`, so each name says what comes back. Before settling on `PlattenVon` I need to make sure nothing else in the class already uses that name.

The worst case is in `Pruefen`. The flag `intern` is set when `BusNr` is 14 or 15, and that lets a disk be written without the switch for built-in disks. The comment has to open with "Despite its name", which shows the name is wrong, because "intern" is exactly the category that is blocked unless `internErlaubt` is set. I am renaming it `virtuell` and removing the apology from the comment. The condition stays the same: the disk is rejected when it is not removable, not virtual, and `internErlaubt` is false. I am leaving the parameter `internErlaubt` alone, because it is part of the public signatures of `Roh` and `Setup` and its name matches what it does.

In `Roh`, the buffer named `anfang` is zeroed and then written at the last MB of the device, which removes a stale backup GPT. Calling it "start" contradicts the comment directly above it, so it becomes `leerBlock`. In the verify loop, `zu` counts the bytes already read back and hashed. It is the read offset, the value subtracted from `laenge`, and the progress value passed to `melden`. I am renaming it `geprueft` and keeping every expression the same, including the rounding of the tail up to a whole sector and the rule that only `noetig` bytes go into the hash.

In `Setup`, `dest` becomes `zielDatei` to match the other German names. `gestap` is unclear, and it is really the working copy of install.wim that dism splits and `Hilfen.Weg` then deletes, so `wimKopie` fits it. In the drive-letter lookup, the local `buche` becomes `buchstaben`. I need to check that no other local in that loop already uses that name. In `Lesen`, the new tuple element name does not clash with the existing local `buchstaben`, because it is only reached through `x.`.

I am also shortening the fully qualified `System.Threading.CancellationToken` in the `Roh` and `Setup` signatures, and `System.Threading.Thread.Sleep`, to their short forms. This changes nothing in the compiled types. However, it only builds if `System.Threading` is already in scope, either through a using directive at the top of the file or through implicit usings. Since no other file changes, I have to confirm that before relying on it. `Thread` could also become ambiguous if the project defines its own type with that name, so that needs a look too.

Every rename here is private or local, so callers are not affected. The public methods keep their parameter names and types. The test is mainly that the project still builds. Beyond that, existing tests, if any, should still show the following: a disk on bus 14 or 15 passes `Pruefen` without `internErlaubt`. A fixed non-removable disk is still rejected with the same message. The system disk is still recognised through the Windows letter. The verify pass still reports progress that ends exactly at `laenge`.